The "Tabellen" menu offers tables for temperatures, digital outputs and parameters, but there is no entry for the settings. Users who want to see them have no way to reach them from the menu. A new entry labelled "Einstellungen" is wanted next to "Parameter". Two smaller problems are bundled in. The grouped control panels (vacation, on/off, party, offset, common) blend into the form background, so they should get a distinct light background. And the data grid does not adapt when the form is resized, so it should refit whenever the form's size changes.

Today the form builds a "Tabellen" menu (mnuSelect) from three items: mnuTemperatures, mnuDigiOut and mnuParam. Each is declared in the "Select Menu" region, created in InitializeComponent, added to mnuSelect in order, given a text, and wired to a Click handler. Settings have no equivalent, so the way to fix that is to add a fourth item the same way.

I'll add mnuSetting in every place the existing items appear: the field declaration inside the Select Menu region, the construction right after mnuParam, the MenuItems.Add after mnuParam so it shows last in the list, and a designer block that sets Text to "Einstellungen" and hooks Click to mnuSetting_Click. Following the designer's existing pattern keeps the form editable in the designer. Building a separate menu or a button would break the "one table per menu entry" model the other items set up.

The mnuSetting_Click handler is referenced but lives outside the designer sections I'm editing. I need to confirm it exists in this class, probably modelled on mnuParam_Click, which presumably fills the grid with the parameter table. Otherwise the wiring won't compile. I also need to check where the settings data comes from and whether it needs its own table style.

For the panels, pnlVacation, pnlOnOff, pnlParty, pnlOffset and pnlComon currently get no BackColor, so they inherit the form's colour. Setting each to SystemColors.ControlLight gives them a visible grouping. Using a system colour rather than a hard-coded RGB keeps them in line with the device theme. The child controls on these panels are labels, radio buttons, a checkbox and nested panels. It's worth a quick look on the device to confirm they inherit or paint over the new background cleanly.

For resizing, the constructor ends by calling mnuTemperatures_Click to show temperatures at startup. I'll subscribe this.Resize to a ResizeDataGrid handler right after that. Subscribing after the first table is shown means the initial layout isn't disturbed by a handler running before the grid is filled. It also means any resize before that point is not caught, so the handler should size the grid from the current form size rather than assume a particular state. ResizeDataGrid has to exist with an EventHandler signature, which I need to check, and it should cope with being called when the grid has no data source yet. Hooking the event in the constructor rather than InitializeComponent keeps it out of designer-regenerated code.

Tests should pin down that the "Tabellen" menu has four items in the order Temperaturen, DigiOut, Parameter, Einstellungen, and that clicking the last one shows the settings. They should also check that the five panels have the ControlLight background, and that changing the form size after startup resizes the grid without throwing.